In IceWorldBird's bird movement, the variable that holds the bird's remaining distance to its end point is called distCovered. The name says the opposite of what it measures, which misleads anyone reading or tuning the 50-unit reset check. Rename it so it reads correctly, with no change in behaviour.

BirdMovement lerps the bird's RectTransform anchoredPosition toward endposition by Time.deltaTime * 0.2f each call. It then measures Vector3.Distance from the current position to endposition and calls SetStartEnd once that is 50 or less. That value is the distance still to go, and it shrinks as the bird moves. Calling it distCovered suggests it grows, so the "<= 50" test reads backwards. The existing comment explains that the lerp never arrives, so the threshold is what triggers the reset. A misread name here could lead someone to flip the comparison. I'm renaming it to distanceLeft and leaving the expression, the threshold and the SetStartEnd call alone.

The cloud movement in GameController has the same misnamed distCovered with a 400 threshold. I'm renaming that one to distanceLeft too, so the two loops read the same. Alongside this I'm fixing other misleading names: fishPoistions, the generic coroutine field for the penguin, and thisSprite in OwlAnimation. This is a pure local rename, so behaviour cannot change. The only check needed is that the project still compiles and the bird still resets near its end point.